The SugarCRM upload task no longer fits the shared core object and result-code vocabulary. The other SaaS connectors have moved to the consolidated file and static value kinds and to a single failure result. This task still uses the older type names and separate failure codes. It should be brought in line so that it builds against the core library and reports outcomes the same way as the other connectors.

Right now the constructor builds `Input` as an input-file object, `SuccessFile` and `FailFile` as file objects with default names "sugar_crm_upload_success.xml" and "sugar_crm_upload_fail.xml", and `KeyField` as a string defaulting to "id". The run path sets `ResultCode.Failed` when an exception is caught and `ResultCode.FailedToConnect` when the connection is not available. The core library now exposes `FileValue` and `StaticValue` for object kinds and a single `ResultCode.Fail`, and the Salesforce tasks are moving to those. This file has to follow or it will probably stop compiling.

I'm mapping each file-like property to `FileValue` and `KeyField` to `StaticValue`, and keeping every default value. Both failure branches collapse into `Fail`. This loses the separate connect-failure code, and I don't see a replacement code for it. The exception is still logged, but nothing is logged in the connect branch. Anything downstream that reads `FailedToConnect` or `Failed` from this task, such as workflow branching, saved job definitions, or the success path's result code, still needs a look. A test should check the constructor defaults and that both failure paths end in `Fail` with progress completed.